Across the ReportWebService receipt printing code, many methods read AppGlobal.LimitCount into a local that is never used. Other locals are likewise assigned and never read. These dead locals produce compiler warnings and clutter the receipt builders. They should go, with printed output left unchanged.

In this file, three receipt-building methods each assign `IntPrintSeqNo = AppGlobal.LimitCount` next to the `LngReceID` and `LngCommID` conversions. Nothing afterwards reads `IntPrintSeqNo`. Each one is a dead local that probably exists because the methods were copied from a shared template. The same pattern repeats under different names in the other receipt classes: `intLimitCount`, `pageSize`, `LineCount`, `vPageSize`, `lLimitCount` and `iLimit`. Along with it sit a few other never-read values, such as `strBexar`, `LoginBankAccounts`, `NodeName`, `_MiaoFang` and `lngTempSearchHandID`.

I only delete the declarations and leave `AppGlobal.LimitCount` itself alone. Other callers may still rely on it, and reading it in these methods is probably just a property get, though that needs a check for side effects. I'll confirm each removed name has no later reference in its method, and that there is no shadowing across `#region` blocks. A regression check should compare receipt XML for receipt types "1" and "3" before and after, and the output should be identical.